When the sub-layer model is generated and a binder or base layer on top is split into slices, the first slice records the wrong end depth, and every later slice inherits the error. Each slice should end at its true cumulative depth.

In AD_Mod_SubSModell_generieren, each split layer fills Modell_SubSchichten with the slice thickness in column 4 and the cumulative end depth in column 5. For later slices, column 5 is the previous end plus the current thickness, which is correct. For the first slice (zschicht_sub = 1), it takes temp_Modell_Para_SubSchichten(1), which is not the thickness being used. In one branch the thickness comes from index 2, in the other from index 3. So the first end depth is off, and every following end depth carries that offset. The fix is for the first slice to take the same parameter index its branch already puts in column 4, i.e. 2 in one branch and 3 in the other.

I am not rewriting the first slice as "previous end plus thickness" with a zero start. That would need a special case for the missing row 0 and would not match how the rest of the routine is written. For the test, I use a two-layer model with "ATS" at 50 on top of "Boden" and parameters where index 3 is 25. I assert that the ATS slices end at 25 and 50, which pins both the first-slice value and the accumulation that follows it. The branch that takes index 2 probably deserves a similar check.